In the asset budget definition viewer, adding a category and saving it with a funding formula only seems to work when the definition covers year 1 and the viewer is on year 1. When a different year is selected in the year drop-down, the new category's budget amount should be computed and stored for that selected year, not assumed to be year 1. Otherwise budgets for later years come out wrong. The duplicate-name rule must keep working: a second category under an existing name is refused with "A record with this name already exists."

The test ACategoryIsAddedWithItsFormulaAndEditedButNeverUnderATakenName builds a definition with Definition("Culverts", 1) and a category with Category(d, "Inlets", 1, 10). It then launches AssetBudgetDefinitionViewerApplet, adds "Pipes" with the "Budget test split" formula, and checks that Amount(d, "Pipes", 1) is 1500.5. Because everything sits at year 1, the test cannot tell whether the add-and-save path respects the year chosen in ddbViewYear or quietly falls back to the first year. I suspect the applet resolves the year from a default rather than from the viewer's selection, so that is the code I need to check and fix in the applet.

I want the test to fix the year at 2 throughout. The definition and the seed category use 2, the test sets ddbViewYear to "2" right after launch, and the assertion reads Amount(d, "Pipes", 2). If the amount lands at year 1, the assertion fails, which is what should pin the fix. I keep the check that the formula key is stored on the row with CategoryOrder = 2. I keep the edit step that clears ebFundingFormula, and I keep the check that both categories then have a NULL FundingFormula.

I am also moving the duplicate-name check. Right now it sits between the add and the edit, and after the failed save it needs a CloseView to get back to the viewer. After the year selection and the edit flow change, I would rather not depend on how closing a rejected edit view restores the viewer state, including the selected year. So I run the duplicate attempt last, where nothing comes after it and no CloseView is needed. It still asserts the exact message on EBName. One thing still needs a look: whether a rejected save should leave the edit view open. The other tests that rely on CloseView after validation should be checked too.